When a door-opening skill succeeds, its success effects and the door entry are currently fired without being waited on. Entry can therefore begin before the success effects finish, or both can overlap. Success effects should complete first and entry follow in order, so door sequencing stays predictable.

In the success path of the skill-based door opening, the CallbackOption's Callback is a plain lambda. It sets CurrentRecordData.DoorRelation.Open to MOD.ERecord.Active, calls BattleHelper.TriggerOpts(skill.SuccessOpts, this) if success options exist, then calls EnterDoor(). Both calls appear to be awaitable elsewhere in this class, since other code awaits BattleHelper.TriggerOpts. Here nothing awaits them, so the success options and EnterDoor start back to back, and any exception they throw is lost. Making the lambda async and awaiting both calls in order fixes this. I still need to check whether CallbackOption's Callback can take an async delegate. If it is an Action, this becomes async void: the sequencing inside holds, but the caller still won't wait on it.

While reading the entry branch, I notice AfterOpts is triggered where "before entry" behaviour is expected. The naming is inverted relative to the labels in MOD_Data_Door. Renaming would touch data, so I'll leave it as is and add a comment. A test should confirm that EnterDoor runs only after the success options complete, including when SuccessOpts is null.